The project no longer compiles. Many public methods on the game controller (ZGGame) are declared as overrides, and so are methods on other scripts such as the bow, grenade, intro and disclaimer scripts. Their base classes have no matching virtual members, so the compiler rejects every one of them and nothing builds or runs in the editor. These methods should compile as ordinary members that subclasses can still override. Runtime behaviour must stay exactly the same, including the tutorial and indicator pulses, weapon switching, touch handling, store links and the ad callbacks.

Right now every public method in this part of ZGGame carries the override modifier. That covers the tutorial and influence-indicator pulses, AddDebug, OnSwitchWeapon and DoSwitchWeapon, DealGrenadeDamage, SpawnExplosionDirt, the weapon setters, touch handling, isTablet, the store-link actions, StartChartboostOutro, StartTimeout and the two Chartboost interstitial handlers. ZGGame derives from DTMonoBehaviour, and as far as I can tell that base declares none of these as virtual or abstract. C# only allows override when an inherited virtual member with the same signature exists. Each of these methods therefore fails with a "no suitable method found to override" error, and the assembly does not build. The same thing happens in the other ZGGame partial files, in ZGBow and ZGGrenade against ZGWeapon, in SDFIntroMain against DTFlashAnimator2, and in Disclaimer.

These are game-specific members that ZGGame introduces itself. The fix is to declare them as new members. I'm using virtual rather than plain public so a subclass can still specialise them, which keeps the intent of the modifier that is there now. The other option the code suggests is adding matching virtual stubs to DTMonoBehaviour. I'm rejecting that: it would put tutorial pulses, grenade damage and store links into a shared base class that has no business knowing about them. It would also have to be repeated for every other base involved.

Each method body stays exactly as it is. The pulses still restart themselves through iTween's oncomplete, which finds DoTutorialScalePulse and DoInfluenceIndicatorPulse by name on the game object. The modifier doesn't affect that lookup. OnSwitchWeapon still only starts DoSwitchWeapon when m_Weapon is not m_Grenade. isTablet still compares the diagonal against 5.0. The interstitial handlers keep their signatures, so subscribing and unsubscribing them on Chartboost's events still matches the delegates.

There is one edge case I need to check before calling this done. Where a base class really does declare one of these members, virtual on its own does not fix the error. It hides the base member, the compiler gives a warning instead of an error, and any caller going through the base type no longer reaches the subclass code. Update and Start on Disclaimer, and Update and Draw on ZGBow and ZGGrenade against ZGWeapon, are the likely cases. If ZGWeapon turns out to declare Draw or Update virtual, those two should go back to override, or weapon drawing would silently stop using the bow and grenade versions. The same check applies to Unity message methods: Unity calls them by reflection either way, but hiding can still change which Update actually runs.

Besides the modifiers, another ZGGame partial file defines ShowTutorial, which probably collides with a definition elsewhere in the class. That file's Chartboost and ZenGame using directives also look stale. I'll clean those up there so the whole class compiles in one go. After that I'll search the project for any remaining override on a member with no virtual base, because the error is the same wherever it appears.

For verification, the first and most important test is a clean compile with no hiding warnings on the weapon classes. Beyond that I'd check behaviour stays fixed. isTablet should return true for 1280 by 800 at 160 dpi and false when the diagonal is at or below 5. OnSwitchWeapon should do nothing while the grenade is equipped. GetLeftTouch and GetRightTouch should return the touches collected by the last UpdateTouches. Finally, a bow or grenade drawn through a ZGWeapon reference should still run its own Draw.